When a player switches a magic card on before starting a level, the card is spent on the server and in the saved state as the level starts. The on-screen count on the card does not follow. After buying a card, or after losing and reopening a level, the number shown should match the cards the player really has.

The tests already check that buying a magic card takes 12 gold and sets `MagicCards[0]` on the server and `magic_cards[0]` locally to 1. They also check that backing up a card returns the count to 0. Nothing checks the label under the card, `Magic0/Number` and the like, so the display can probably fall out of step with the data. I want the count refreshed wherever it changes: on purchase, and when a switched-on card is used up as the level opens. I'd rather refresh the label from the stored count than adjust it separately in each place, so it cannot drift.

The edge case is a card switched on from the level-open screen. I start with two of `Magic1`, open level 9 and click the card. Both the server and the local count should drop to 1. I then lose, press AgainButton and reopen level 9. The label must read "1", not the old 2, and the card must not be used up a second time. The purchase test should also confirm the label reads "1".